On the Create Export Batch Runs form, changing the start or end date does not refresh the auto-calculated required hours. The figure stays at whatever it was for the old dates. The hours should follow the picked dates so users see correct totals before creating runs. For example, Monday 4 to Sunday 10 March 2024 with an 8-hour weekday shift should show 40.

The designer code sets up the two DevExpress DateEdit controls, deStart and deEnd, with sizes, tab indexes and buttons, but it never subscribes either control to a change event. The form already has handlers named dtpFrom_ValueChanged and dtpTo_ValueChanged. Those names suggest they were written for older date pickers and probably still do the recalculation, but nothing calls them now. So editing a date leaves txtAutocalculated stale.

The smallest fix is to hook EditValueChanged on deStart to dtpFrom_ValueChanged and on deEnd to dtpTo_ValueChanged. This reuses the existing logic rather than duplicating it or adding a separate refresh button. EditValueChanged is the DateEdit counterpart of ValueChanged and fires when DateTime is set in code. I still need to check that those handlers tolerate an empty EditValue and the moment when only one date is set. A test should open the form for a batch with a department rule, set both dates in code, and assert the text box reads "40".